In the Vonage alarm form, several places call ToString() on values that are already strings. This happens when checking items split from the saved caller-number list, and when building the "tonumber" part of the makecall request from the call-to textbox text. These calls add nothing and make already long lines harder to read. Please remove the redundant conversions so the code states plainly what it works with. Behaviour has to stay exactly the same: the combobox is filled the same way, and the makecall URLs are built the same way for both the manual call and the alarm-triggered call.

The comma-split loop works on a string array from str.Split(','). Each element is already a string, so items[i].ToString().Length is the same as items[i].Length. The two makecall URLs, one in the manual call path and one in the timer path that fires when the selected hour, minute and AM/PM match and firstTickOfMinute is set, both pass CallToTextbox.Text.ToString().Trim() to Uri.EscapeDataString. Text is a string property, so the extra ToString() only returns the same value. I'm removing these three calls and nothing else.

I'm leaving CallFromCombobox.SelectedItem.ToString() alone in both URLs and in the length check. SelectedItem is typed as object, so ToString() there is a real conversion and not redundant, even though the items happen to be strings. The same goes for the ToString() calls on the hour, minute and AM/PM list boxes' SelectedItem. Changing those would mean adding casts, and that is a different edit. I also don't want to merge the two duplicated URL-building expressions into a helper. That would be reasonable, but it goes beyond this cleanup.

On edge cases: a string array element from Split is never null, so .Length behaves the same as before. The empty strings that Split produces for consecutive or trailing commas are still skipped. Text on a textbox doesn't return null in normal use, so calling Trim() on it directly matches the old behaviour. No other files need changes. A useful check is that a stored number list with empty entries still fills the combobox with only the non-empty ones. Another is that both the manual and the alarm paths still produce the same request string, with a trimmed, escaped tonumber, as they did before.